Across the in-game scene and snake classes, the same data goes by different member names, and some of those names are unclear. The player name labels should read from one consistent, readable set of members. They should keep behaving as they do now, including the local player's own tag fading.

Right now the name label UI gets its list from `InGameScene.Inst.AllSlithers`. It sets each label from `slither.SlitherName`. It finds the local player's tag by comparing `slither.SlitherID` with `InGameScene.Inst.MySlitherID`. Meanwhile the scene classes are moving to one naming scheme. In the MP scene, properties with unclear names become `Slithers`, `NativeLocalPlayerID`, `RemainingTime` and `RadiusLimit`. Snakes expose `Name`, `ID`, `Body` and `Score`. The rank UI and the single-player game actions follow the same scheme. I'm pointing this UI at `Slithers`, `Name`, `ID` and `NativeLocalPlayerID` as well. I could keep the old names as forwarding aliases, but then every value has two names, which is exactly the confusion being removed.

Nothing else changes. The label position math and the fade-once-per-PlayerController logic stay as they are. I still need to check two things. First, that `Slithers` hands `ValidateCache` the same kind of list as before; the MP version builds a cached base-type list. Second, that `ID` and `NativeLocalPlayerID` are the same type and mean the same player. A test should pin down that only the local player's tag fades after a respawn, and that every other snake keeps showing its name.